Setting data type lookups by id and filtered views build their temporary collection through the factory's default creation, unlike collections that are explicitly created as parentless standalone collections. Both cases should create that kind of collection, consistently with the other metadata collection classes.

Today, on a cache miss, the by-id lookup calls repository.Factory.CreateSettingDataTypes() with no arguments. It then calls Init(id) and returns the single member, or null if the factory returns nothing. CreateFilteredView makes the same bare call before initialising the view from the source collection. Other collections pass true, some also with a null parent, but under different parameter names: readOnly, noCache, isTopLevelCollection, isInternalCreation. Their comments describe these as parentless, top-level or uncached one-off collections. That is what both temporary collections here are, so the default call probably sets them up differently from the rest.

I'll pass null and true positionally at both sites and do the same for setting types, setting values (including LoadToCollection), reporting types and the others. Positional arguments don't depend on whichever parameter name each factory method uses. The null-factory fall-through must not change. Tests should check that a cache-miss lookup still returns the member and that a filtered view keeps its filter without changing the source.